The ReplayKit record button misbehaves once its scene is unloaded and another is loaded. The old button keeps reacting to ReplayKit events, so one click produces duplicate handling and logs. After a failed start, an interruption or a failed stop, the button's state, record indicator and frame rate no longer match what is really happening. Only the live button should respond, and it should always reflect the true recording state.

Right now ReplayKitButton subscribes its handlers to the static ISN_ReplayKit events (ActionRecordStoped, ActionShareDialogFinished, ActionRecordStarted, ActionRecordInterrupted) and never unsubscribes. A destroyed button stays reachable through those static delegates. When a new scene makes a fresh button, every event reaches both the stale handler and the live one. I'll add an OnDestroy that removes all four handlers. That ties the subscription to the component's lifetime, and it matches the usual Unity pattern: subscribe on setup, unsubscribe on destroy.

The state handling has gaps too. When a record start fails, the handler only logs, so the button likely stays in whatever in-between state it was in and keeps the boosted frame rate. It should go back to NotRecording and reset Application.targetFrameRate to 0. On an interruption, the state is cleared, but the record icon stays visible and the frame rate is not restored, so I'll hide the icon and reset the frame rate there as well. When a stop fails, the recording is still running, so the state should return to Recording.

The test should destroy the button and its record icon, create a fresh one, and click it. It should check that "Record was sucessfully started" is logged exactly once, which proves the stale handler no longer fires.